Sending an atomic batch through a dedicated sender leaves its AMQP link open after the send finishes, so links pile up on the destination. A partition-key-only context on the pool path also sends outside the ambient transaction. Links should close after the send, and pool sends should enlist in the caller's transaction.

When a non-null sender is available, the code opens a scope from the transaction, starts SendMessagesAsync so it enlists, completes the scope, and returns the pending task. Nothing ever disposes that sender, so its link stays open once the send is done. I'll chain a continuation onto the pending task that disposes the sender and then awaits the original task, and unwrap the result. Awaiting t after disposal means a failed send still surfaces its exception to the caller instead of being swallowed. I can't simply await inside the using block, because completing the scope is not meant to wait for the send.

The pool fallback calls SendMessagesAsync before the scope exists, so that send never joins the ambient transaction. Moving the call inside the scope makes it enlist, the same way the dedicated path does. For tests, I'll assert that the committed queue has zero open links after a send. I'll also run the partition-key-only send inside a TransactionScope and check that it still arrives with its partition key.